The preview grid on the record layout tab detail form runs its report under the wrong metadata category. It asks for event-report metadata, not record-activity metadata. The preview should build its report model items under the record-activity category so the right report definition and parameters are used for this record.

In FrmRecordLayoutTabDetail the preview tree is a UniqueGridTreeController on CntCurrent.grdPickList.uGrid with the generate-report action key. Its model items come from MetaHelper.BuildGenerateReportModelItemList(gridKey, m_recordTypeKey, SystemMetadataCategory.EventReport). That category does not describe what this form is: a record's layout tab showing activity for the record. Elsewhere, callers pick the category by context. The select-menu form and the new global-report code use Menu for menu keys. So here the category should be RecordActivity, paired with the record type key.

The fix changes only the category argument. I keep the grid key, the record type key and the GUID constant that filters to the parent record. I considered adding a separate call path but decided against it, because the helper already takes the category as a parameter. RecordActivity probably needs to exist in SystemMetadataCategory, and that needs a check. A test should confirm that the preview loads the record-activity report for a record type and is still filtered to the parent GUID.